Every place that tears down the iTunes COM connection calls the shared cleanup and then separately nulls `itunesapp` again. This repetition is noisy and easy to get out of sync. Cleanup should live in one place, with behaviour unchanged after failures, disposal and quitting.

Today each catch block around the iTunes calls, the disposal path and the quit path call ClearAllMemoryObject() and then set itunesapp to null on the next line. I expect ClearAllMemoryObject already resets itunesapp as part of releasing the COM objects, which would make the extra assignment redundant. I still need to confirm that in its body before dropping the assignments. I am not adding another helper because the cleanup method is already the natural single owner of that state.

The `if (itunesapp != null)` checks that follow the catch blocks depend on the field being null after a failure. Without that, later steps would run against a released object. So the one fact a test must pin down is this: after a forced failure in the first call, after dispose, and after Quit(), itunesapp is null and the guarded later steps are skipped. Nothing else needs to change.